The backend tests cover the backend's answers, but nothing checks that the backend can render its monitoring tool window for the IDE, or that the window's timeline actually updates while an attached process reports CPU and memory values. A test should pin that down.

The test class already starts the backend through DpaBackendJob and drives the frontend model for earlier jobs. Those cover the backend's answers and issues, but nothing exercises the rendered monitoring window. The host job can now run the backend with a render port, attach to its own process, activate monitoring and save two frames some interval apart. WatchMonitoring returns the two frames' pixels, or null when the backend never becomes ready. A test can reuse that directly instead of repeating the render-protocol wiring.

I need an X display, so I wrap the call in MemoryUiJob.StartDisplay and a LifetimeDefinition, and I use a fresh temp subdirectory as the folder. I assert the frames are not null first. I don't compare whole frames. The text header shows the session clock, so the top rows would differ even if the chart were frozen. Instead I compare only the second half of each byte array, which is roughly the lower part of the image where the chart lines sit. A two-second interval should be enough for the lines to shift.